In RaceResults, the lazy setup of the rank rows stores the row count in a local with a vague name, `num`. A reader cannot tell what it counts. The variable should say that it is the number of rank rows, so the setup reads clearly. Behaviour stays the same.

When `ranks` is null, the method resets `currentRankIdx` to 0 and sets a local `num` to 8. It uses that local three ways: to size the `ranks` array of Transforms, as the loop bound that instantiates copies of `rankPrefab` from index 1 (index 0 reuses the prefab's own transform), and to set `rankInfos.Capacity`. The single local `num` names none of these roles. I rename it to `nRanks` so all three uses read as "the number of rank rows".

The value 8 stays, as do the `i < nRanks` bound and the logic that parents and hides each copy. The rename touches all three uses, and the name is local to this block, so nothing else in the file has to change. I keep it a local rather than promoting it to a field or inspector setting. That would widen the change beyond naming. No new test is needed. The existing behaviour should still give eight rank slots, one of them the original prefab.